The place picker no longer matches the grid container's initialisation signature: both of its grid set-ups pass named arguments the container does not take, so the picker cannot build its pictogram grid. It should fill the grid with the same layout, scrolling style, spacing, prefab and click behaviour as before.

The picker calls container.Init twice, once with a fixed object list and a prefab, once with a filtered list starting from startID. Both calls name the click handler eachElementClick and the other options paginationStyle, defaultElement, columns and rows, and the first also names customPrefab. Those names probably no longer exist on GridContainer.Init, whose parameters are onClick, paginStyle, rootID, collsNumber, rowsNumber and elementPrefab. I rename the arguments rather than add overloads or aliases to the container. The values stay as they are: scroll with bar, 15 by 15 spacing, root 0, 4 columns, 5 rows and the given prefab.

The first call has no positional argument in the slot where the second passes startID, and once the click argument is named onClick it is probably bound wrongly or the call fails. I pass 0 there, which seems to match starting at the top level. View_PickElements needs the same kind of update, and other callers of Init should get a look too. A test should open both picker paths and check a 4-column grid, that a tap in the first path sends the clicked object to the callback and then disables the view, and that the second path goes to OnElementClick.